The check for a duplicate commission rate is too coarse. It reports a clash whenever another rate exists for the same product, insurer and effective date, even when that rate covers a different slab, such as another sum-assured band. Users therefore cannot enter slabbed rates for one product and date. Only a rate with the same slab should count as a duplicate. Separately, the licence tests in the MI and MF suites read a private field through reflection and inspect the licence output directly. They should check only the behaviour callers can observe.

Today `IsCommissionRateExist` asks whether any CommRateMast row exists with the same ProdID, InsuID and WEFDate and a CommID different from the row's own. Nothing else is compared. Two rates for one product and date that differ only in their slab bounds look like duplicates. That is the cause: slabs are a real part of a rate's identity, and the query ignores them.

The fix is to compare every slab column along with the existing key: PoliYearFrom/To, TermFrom/To, PPTFrom/To, SumFrom/To, AnnuPremFrom/To, AgeFrom/To and PaymMode. Most rates leave many of these empty, so plain equality would never match a NULL against a NULL. I'll use `IS NOT DISTINCT FROM` for each one so that NULL matches NULL. I could hand-write thirteen predicates, but a loop over the column names that builds the SQL fragment and adds a parameter for each keeps the column list in one place. Only the fixed names from that array go into the text; the values travel as parameters.

The row handed in may come from a DataTable that lacks some slab columns, as the test's table does. CommonLibDAL already has `B1RowValue`, which returns DBNull for a missing column. That fits the rule that a column the row lacks counts as NULL. It is private, so it has to become internal for this DAL to call it. I'll keep the `OwnID` handling for CommID as it is, so the row's own rate stays excluded. Whether Npgsql types the NULL parameters well enough for `IS NOT DISTINCT FROM` probably needs a look when it runs. The doc comment should say which columns are read and how NULL behaves.

For the MI test, I'll seed a second rate for the same product, insurer and date with SumFrom 0 and SumTo 499999.99, and add SumFrom and SumTo columns to the in-memory rate table. The existing assertion that CommID 3100 finds no other rate only holds if the slab is compared. Under the old query the new row would make it true. Then a SumFrom of 500000 with SumTo still NULL must report no duplicate. SumFrom 0 with SumTo 499999.99 must report one. That covers NULL-equals-NULL, a different slab, and the same slab.

The licence tests in both the MI and MF suites currently pull a private field out of a shared type by reflection. They also check the internals of the returned values and write registry values by hand. That ties the tests to details callers never see. I'd rather assert observable behaviour. `GetCustomerInfo` should be stable for the same inputs and should change when the serial or licence number changes. `GetLicenceKeySerialCode` should throw when the registry value is missing, and when it holds something that is not a registration. That drops the reflection and `Microsoft.Win32` usings from these test files.

The registry writes and deletes are duplicated across the two suites. I'll move them into a `SetRegistryValue` helper on the shared Database test class, where null deletes the value. The finally block must still clear the value so no later test sees it.